The two buttons on the bubble-level screen are held in fields called addPointButton and distanceButton. One actually opens target selection and shows the target description. The other opens the target-height editor and shows the height. The names mislead anyone reading or maintaining the screen, so they should say what each button does.

The field behind btnLesthalSetBack opens OpenSelectTarget. Its text comes from TPSUtilities.GetTargetDesc, and in portrait that text is followed by a line break and the target height. The field behind btnFlags exists only in landscape. It opens OpenHeightEdit and shows the formatted target height. Neither one adds a point or measures a distance. I'm renaming them targetButton and targetHeightButton. I'm leaving the layout resource IDs alone because renaming those would also touch the layouts and gains little.

The rename has to reach the field declaration, the FindViewById and Click wiring, the text updates in both orientations, and the compound-drawable icon code. Comments that mention "distance button" need updating too. The landscape-only rule still holds: targetHeightButton stays null in portrait. The line that sets its text sits in the landscape branch, the same as it did before the rename. Behaviour should not change, so the check is a clean build plus both orientations still showing the right text and icons.